In the goal-demo phase of the match loop, the local variable holding the touch-skip fade-out time is named as if it were a CPU stamina ratio. That misleads anyone reading or editing the goal sequence. It should carry a name that matches what it holds, with behaviour unchanged.

In case 3 of the match state handling, a float is set to -1 when MtcGoalTeamNo is 0 and to 0.3 otherwise. It is passed to MtcCamDemoEndCheck, and the result goes into MtcTmpFOutTime. The comments already say what the value is: -1 for team 0 goals, and otherwise the 0.3 fade-out time used when a touch skips the demo. The variable, though, is called cpuChgStaminaRio, which reads like a CPU stamina change ratio and has nothing to do with this. The mismatch probably came from copying code elsewhere, but that doesn't matter. A reader who trusts the name will misread the logic.

I'll rename it to tchFadeOutTime so it matches the comment and the existing Mtc/FOut abbreviation style. It is a local, so only its declaration and its single use in this case block need to change. The values, the condition and the call stay exactly as they are. No test is needed beyond confirming that the goal demo still fades and skips the same way.